Saving content from the back-office editors leaves single quotes corrupted. An apostrophe arrives as "&#39;", and only the "#39;" part is turned back into "'", so a stray "&" is stored before every quote. Saved content should keep its apostrophes intact.

When a record is saved, the edited body is unescaped by chaining Replace calls on TxtContent.Value and TxtContentMbl.Value. "&lt;" and "&gt;" are matched whole, but the quote case matches only "#39;". The entity "&#39;" therefore becomes "&'", and the stray ampersand goes into the database. On a later edit it can compound with other escaping. The fix is to match the full "&#39;" entity, the same way the other two entities are matched. I keep the existing chain rather than switching to a general HTML decoder. A full decode would also turn "&amp;" and other entities that editors may deliberately leave escaped, which changes stored content in ways nobody asked for.

The same broken pattern appears in several other back-office pages. These include the news pages, the product add and edit pages with their TxtContent1 and UE1–UE5 fields, a slide-style editor, and the job-posting page. All of them need the same correction, and I should search the project for any other "#39;" occurrences. Existing rows that already hold "&'" will stay as they are unless they are re-saved or cleaned separately. A test should save content containing "it&#39;s" and assert that "it's" is stored. It should also check that a literal "#39;" with no ampersand passes through unchanged.